Two faults in the mail manager break normal mail. Sending a test email while no SMTP profile can be loaded should only report that the test email cannot be sent; afterwards, ordinary queued mail still fails to go out. Also, one queued item that cannot be converted loses its whole batch. Good mail should keep flowing.

The test-email path calls LoadProfile(), which works on the same _profile field that the send loop uses for ToSmtpMail and sending. A test email sent while settings are missing or broken probably leaves that shared profile null or changed, so later queued mail stops going out. The fix is to give the test email its own profile from _deliveryHelper.LoadSmtpProfile(). I check it for null to reach the existing "cannot send" branch, then use that local profile for both ToSmtpMail and ConnectAndSendMultiple. _profile is left alone. The deferred Select still runs inside the try, so conversion errors there are still caught.

In the batch loop, each item is dequeued and then converted with ToSmtpMail inside the while. If one item throws, for example a null item, the error leaves the loop. The messages already dequeued for that batch are never sent. I'll wrap only the conversion in its own try/catch and log with Trace.LogError(ex.Message, null). The bad item is dropped, and the loop goes on filling the batch. A test should enqueue a good item, a null and a good item and expect two deliveries. It should then clear the settings, send a test email, expect "Cannot send test email" in the log, and check that the next queued mail still arrives.